The reports menu lists "Clientes con Movimientos en Cta. Cte.", but nothing produces that report yet. Users need to pick a date range, optionally filter by conciliation state and a branch, and get every client whose current account had activity in that period, with the total charged, the total paid and the resulting balance. When no branch is chosen, all branches count. Without this report, collections staff cannot see who moved on credit.

The class already builds Telerik listings from a title, a period caption and a parameterized SQL string, so this report is one more function in that style. I use `RptListado` with `Periodo(Desde, Hasta)`. The name `MoviminetoClietnesCtaCte` has odd spelling, but I keep it because the menu side probably calls the report by that exact name. That still needs a check against the caller. The data comes from `libro_diario`. A line counts only if its account is one of those that `forma_pago` marks as type "CTA CTE" with `aplicable` starting with "CLIENTE". It is joined to `proceso` for the date and to `entidad` for the client's name. The sums are grouped per `entidad_id` and give Debe, Haber and Saldo as debe minus haber.

There are three edge cases. The period compares `DATE(p.fechahora)` against `Desde.Date` and `Hasta.Date`, so the whole last day counts. A `Nothing` value for `Conciliados` means "either state", handled with `@p3 IS NULL`. A `Nothing` branch becomes 0, which the query treats as all branches. I also group by apellido and nombre so MySQL strict grouping accepts the query. A test should confirm three things: a client with movements in two branches is summed once when no branch is given; the conciliation filter drops or keeps the right lines; and a movement on the `Hasta` date is included.